The home run derby scene test does not test the real game. Before the derby starts it forces every ball the bat meets to fly out as a home run, so the record screen's count, the combo and the final score all come from a rigged hit. The test should play the derby as a player would, timing the swing the way the README describes, and let the play module decide each outcome. It should still check that the record screen shows the set's home runs, that the clock only runs down, and that the result sent at the end matches what the screen counted.

Right now the test seeds the random state and then calls AnimTests.ForceHit with fixed numbers. That makes every contact a home run, so it counts any TurnEnd where gameInfo.isHit is true as a home run. It then checks that more than 10 pitches were thrown and that the hit count equals hrPlayer.totalCount. Because of the forced hit, "met the ball" and "home run" mean the same thing here. The README's swing timing, 2 s after the swing button shows, is never really tested.

I'll drop the forced hit and count two things apart. The first is met: TurnEnd with isHit, meaning the bat touched the ball. The second is hits: TurnEnd with hitResult equal to Homerun. The totalCount check then compares against real home runs, which is what the record screen label_HRCount shows.

Keeping one counter and just dropping ForceHit would not work. Fouls and outs would then be counted as home runs, and the equality with totalCount would break. Without forced hits the flow of pitches is probably different too. Balls in play likely take longer to resolve, so I'm lowering the lower bound to more than 5 pitches. I'm also adding pitches < 2 * met, which says the README timing meets more than half the pitches. That catches a swing timing that drifts off for the derby's fastball and the P3. I'm updating the comment to say the timing meets both.

The helper in MatchPlayTests changes alongside this. IsTimeToSwing now uses a 0.73 s product of pitchRatio and ballSpeed, following the README, instead of a contact-zone formula built on hitMotionTime. With seed 6 fixed, the run should stay repeatable. I'm keeping 0 < hits and 1 < maxCombo, so natural play must still produce at least one home run and a combo above one.